When labels are generated from invoice lines, the code fetches property values from the wrong collection. This gives wrong values or a failed cast, so label fields come out blank or mismatched. Both label paths, including QR, should read each field from the matching invoice line.

In two places, the else branch reads a property value by casting objdatasource[i] to ALLALIO.clsInvoiceLine. Both places use propertyInfo1 or propertyInfo, and one of them is the QR path. The nearby code probably works with objinvlist as the list of invoice lines, and the index i probably walks that list. So objdatasource is likely the wrong source here. Either it holds a different type, so the cast fails and the try swallows it, or it is ordered differently and the value comes from the wrong record. The comments say values are appended inside the try, so a failed GetValue probably leaves a field empty or skipped rather than raising an error.

The fix is to index objinvlist[i] in both branches and keep the cast unchanged. I will not restructure the loop. I still need to check that i is bounded by objinvlist's count and not objdatasource's. A test should build labels from several invoice lines and check that each label carries that line's own property values, including in the QR output.